The report custom-SQL check is supposed to accept only a single plain query. Today it lets through function calls whose names start with a blocked keyword followed by an underscore, such as LOAD_FILE(...). Those should be rejected too, while ordinary column names like update_time keep working.

Right now m_Forbid wraps each blocked keyword in word boundaries. The underscore counts as a word character, so LOAD_FILE( contains no boundary after LOAD, and the pattern never matches it. The same gap applies to any function named KEYWORD_something. Dropping the trailing \b would be too broad, because it would reject common columns such as update_time, set_id or create_date. So I keep the boundary alternative and add a second one: an underscore, more word characters, optional whitespace, then an opening parenthesis. That catches function-call shapes and leaves bare identifiers alone. The leading \b stays, so something like my_sleep( still is not caught by this rule.

Tests should show four things. LOAD_FILE('x') and load_file ('x') are rejected, regardless of case or spacing. SLEEP(1) and plain keywords are still rejected. A query selecting update_time or create_date is still accepted. VerifSQL's other checks probably need no change, but I should confirm how it uses the match.